In the subflow depth check, the local variables that hold the ambient maximum depth for this node's own kind and for the other kind have garbled names (`ambientdValue`, `otherAmbientdValue`). They do not say that they hold a cap, and they read like typos. Anyone reviewing the depth-clamping and propagation logic has to stop and work out what they mean. Please give them clear, matching names. Behaviour must not change.

The method reads four values from the ambient environment. Two are current depths, `ownCurrent` and `otherCurrent`, and two are optional caps. The caps come out of `TryReadOptionalDepth` as `ambientdValue` and `otherAmbientdValue`. The own cap clamps `maxDepthParam` through `Math.Min`, so a nested level cannot raise the limit. The other cap is copied unchanged into `entries[otherMaxDepthVar]` when it is present. The current-depth names already follow an own/other pattern, but the cap names break it, and the stray "d" hides that these are maxima. I'm renaming them to `ownAmbientMax` and `otherAmbientMax`. That mirrors `ownMaxDepthVar` and `otherMaxDepthVar` and sits cleanly next to `ownCurrent` and `otherCurrent`.

This is a pure rename of locals. Every use has to be updated: the two `out var` declarations, the pattern match that feeds `Math.Min`, and the `is { } o` check before propagation. The pattern variables `a` and `o` can keep their names, because neither clashes with the new local names. No control flow, comparison or error path changes. The `>=` cap semantics, the zero-cap behaviour and the choice of the larger current depth all stay as they are. A test does not need anything new. The existing depth tests should pass unchanged. If coverage is thin, it is worth having a case that sets both ambient caps and checks that the own cap still clamps and the other cap is still propagated verbatim.